In the multi-bill joint query (联查) view, a template's stored query data (查询表数据) is a "|"-separated list, and some entries can be empty, for example '|200' when one bill has no value for a control. An empty entry should show as a blank grid cell rather than being stored as an empty string, which probably fails or misbehaves in a typed column. Every other value must still land on its own bill's row.

Right now `frmintegrate` splits 查询表数据 on "|". For the first control of a template, it creates one new row per piece, putting the template name in column 0 and the piece in column 1. For each later control, it works back from the end of `mytable` using `Minrow = Rows.Count - Split.Length` and writes each piece into `colindex` (or `frame` in the second branch). An empty piece is written as "" either way. If that column is numeric, "" is probably not a storable value. Even if it is stored, it is still not the missing value the row should hold.

I'll guard each of the four assignments with `If str <> ""` so the cell keeps its default, probably DBNull. I'm not switching to `StringSplitOptions.RemoveEmptyEntries`, because the row alignment depends on the split length counting empty pieces. Dropping them would shift every earlier value down one row and break the `Minrow` arithmetic. With the guard, the first control still adds a row for an empty piece (the template name is still set), and `Minrow` still advances past empty pieces. Only the write is skipped, so positions stay the same. Whitespace-only pieces still get written, which is fine because they are not empty. The test should seed 合计 as '|200' and check that the joint plan's value row reads "10,6,10,,200": a blank cell, with 200 still on the last bill.